In the space museum camera script, the local variables in `moveCamera` and `opera` have names that do not match what they hold. `smthfollow` holds the `legoIslandCam` component and `mouseOrbit` holds `SmoothFollow`. This makes the camera hand-off confusing to read and easy to get wrong. The names should describe the components they refer to, with no change in behaviour.

Both coroutines fetch two behaviours from `mainCamera` and toggle them. `moveCamera` disables both and then lerps the camera toward this transform each frame. `opera` waits one second and re-enables both. The trouble is purely naming: `smthfollow` holds the `legoIslandCam` component and `mouseOrbit` holds `SmoothFollow`, so the names are effectively swapped. I'll rename them to `orbit` for `legoIslandCam` and `follow` for `SmoothFollow`. The hideout door script toggles the same pair, and I'm renaming its locals to those same names so the two scripts read alike.

I'm keeping it a pure rename. Nothing changes in the casts, the `GetComponent(typeof(...))` calls, the one-second wait or the lerp loop. I'm also not factoring the duplicated lookup into a shared helper, because that would widen the change beyond clarifying names. The locals are scoped to each coroutine, so no other code depends on them. No test can really catch a rename. What matters is that the camera still hands control back correctly after `opera`. A quick play-through that enters and leaves the museum covers that.